The code that turns a point on a spline into track position data (waypoint index, position, fraction of the way to the next waypoint) is written twice: once in the ground manager's move-direction lookup and once in the spline run state. Both copies should always compute it the same way.

The tail of GetMoveDirection builds its TrackInfo by hand. It sets the id from the sampled point's wayPointIndex and copies the point's position. It then computes percent as deltaDistance over ctrl.running.GetGroundDistance(curGround.trackNode, id), falling back to 0 when the length is not positive. SplineRun.curTrackInfo repeats the same three steps against spline.nodes. I am adding one public GetTrackInfo(Spline, SplineTrackInfo) on SplineRun, using the same zero-length guard, and calling it from both places.

Putting it on SplineRun fits because GetGroundDistance already lives there and the manager already reaches it through ctrl.running. curTrackInfo keeps its empty TrackInfo when spline or trackInfo is null. The manager still fills start and direct itself, and start still reads curGround.trackNode.

One real difference needs checking. The segment length will now come from path.nodes instead of curGround.trackNode. That is probably the same array for the current ground, but I should confirm it. A test should compare id, position and percent from both callers, including a segment of zero length.